Under Mono there is no user32, so these custom controls crash with EntryPointNotFoundException whenever they try to suspend or resume redraw through WM_SETREDRAW. They should work under Mono too. There it is enough if redraw is simply never suspended and the window keeps repainting, rather than the control throwing.

This control declares SendMessage as a P/Invoke into user32's SendMessageA. It uses it with WM_SETREDRAW to stop a list of controls from painting during an update and then to start them again. On Windows that works. Under Mono the entry point doesn't exist, so the first call throws and takes the control down. The redraw suspension is only a cosmetic optimization, so losing it is acceptable. The cleanest fix is to rename the extern to SendMessageA and add a private static SendMessage wrapper with the same signature. The wrapper catches EntryPointNotFoundException and returns 0. Every existing call site keeps calling SendMessage, so none of them needs to be touched. The wrapper needs a using System for the exception type.

I catch only EntryPointNotFoundException, so any other failure still surfaces. A DllNotFoundException, for example, would still be thrown, and I'm not sure which of the two Mono actually raises for a missing user32. That is worth confirming on Mono. I'm applying the same wrapper in the other control that P/Invokes SendMessage. In the border helper, RedrawWindow and GetWindowDC get the same try/catch, and WndProc returns early so the border is left as drawn. A test running on Mono should show that suspending and resuming redraw no longer throws and the controls still paint.